In SceneAction, the error-logging calls in Update(), UpdateResultAPI() and GameClearAPICallback() each pass an explicit empty object array to DBGLog.Error. This is noise and allocates for nothing. The log calls should read as plain message-only calls, and behaviour must stay unchanged.

Three DBGLog.Error calls in SceneAction pass a literal message followed by an explicit empty object array. They sit in the default branch of Update()'s status switch, in the default branch of UpdateResultAPI()'s result switch, and in the failure branch of GameClearAPICallback(). The array adds nothing. The message strings have no format placeholders, and the extra argument only clutters the call sites and creates a throwaway array each time.

I am dropping the trailing argument and keeping each message text exactly as it is. This relies on DBGLog.Error taking its format arguments as a params object array, so that a message-only call resolves to the same overload and receives an empty array. I still need to check that signature, because if it takes a fixed array instead, these calls will not compile. No test is really needed. A build, plus confirming the logged text is identical, covers it. The other side effect in GameClearAPICallback, setting m_eGameClearAPIResult to UNDEFINE, stays as it is.